When a card is used to sign in for the first time and its certificate's friendly name does not follow the "Prezime, Ime, MBO" pattern, HCInitParameters fails with -1 but gives the caller no usable error text. Callers should get a message starting with "Greška:", like other failures, so users can see why sign-in failed.

The failure path ends in a catch block that logs the exception with log.Fatal and returns false, but it never sets the error out value. The caller therefore sees -1 with no explanation. A malformed friendly name probably throws while the certificate data is being read, so it lands in this catch. I'll set error to "Greška:" plus the exception text there. That matches the prefix already used for messages such as "Greška:Pogrešan PIN.". I prefer this to a dedicated message for the name format because every unexpected exception on this path then explains itself, not just this one.

For the test, the earlier successful HCInitParameters calls leave the private static _mbo filled in. I'll clear it through reflection so the call takes the first-sign-in path again. The test certificate's friendly name lives in the single .prop file under .config/crypt32/My. I'll rewrite "Kovač, Ana, " to "Ana Kovač " and check that the call returns -1 with an error starting "Greška:". The original file content has to go back in a finally block, so the closing assertion that a valid sign-in returns 0 still holds and later tests are unaffected.